When the game starts, the quest definitions are never loaded, so the quest system stays uninitialized and active quests cannot be built or shown. The quest definitions should load at startup from the file the quest system names, alongside the login screen.

GameMain.Start only loads the mobile login form. Nothing reads the quest definitions, so QuestSystemManager never gets its data unless something else initializes it, as the test suite does by hand with a WWW over the shipped all_quests.xml. In play, later quest notifications would probably find an empty manager. The manager already names its own file through GetLocalFilePath and accepts a WWW in InitQuestSystemInfo. I'll start a coroutine from Start that opens that path, yields on the WWW, and then passes it to InitQuestSystemInfo. This avoids hard-coding a path in GameMain and avoids blocking the first frame. The login form still loads first.

InitQuestSystemInfo returns a bool, which I ignore for now. Whether a failed or missing file needs handling still needs a look. I also need to check whether anything uses quests before the coroutine finishes. A test should start the game and check that Quests.IsInitialized() becomes true after a few frames.